The TCP device link class keeps its network stream in a field named `_s`, which tells a reader nothing about what it holds. I want the field given a descriptive name so the connect, send and read code reads clearly and is easier to maintain. Behaviour must stay exactly as it is now.

`TcpDeviceLink` holds a `TcpClient` as `_tcp` and the stream taken from it as `_s`. The constructor assigns it after `EndConnect` and setting `SendTimeout`. `Send` builds a framed packet (four header bytes, a 32-bit length put through `ZkProtocol.Put32`, then the payload) and writes it to `_s`. The read loop calls `_s.Read` until `n` bytes arrive and returns null when a read gives zero or fewer bytes. The one-letter name sits badly next to `_tcp`, and in the read loop it is easy to mix it up with the short locals `b`, `o`, `k` and `n`. I am renaming it to `_stream`, which matches how `_tcp` is named.

This is a pure rename. It touches the field declaration, the assignment in the constructor, the `Write` in `Send` and the `Read` in the loop. The field is private and readonly, so nothing outside the class can refer to it. I am leaving the short locals alone to keep the change to one point. The project should still build, and the existing send/receive tests should pass unchanged. No new test is needed.